The WorldLine terminal driver misbehaves in three ways. The `Zajety` ("busy") property reports the opposite of the truth: it says busy when the terminal is idle, and free when it is not. After a transaction, and after a cancel by the till or by the cardholder, the code waits for an Idle notification with no upper bound, so a missing notification hangs the caller forever. The response queue is written by the background reader and read by the caller with no synchronisation, which can corrupt it or lose messages. Busy status must be correct, waits must be bounded, and response hand-off must be safe.

Three separate defects live in this class. `Zajety` returns `TransactionStatus == TransactionStatus.Idle`, so "busy" is true exactly when the terminal is idle. That is plainly inverted, and any caller gating new work on it is doing the wrong thing. The fix is to compare with `!=`. I should still look at callers, in case one was written to compensate for the inverted value.

The second defect is two polling loops that spin on `TransactionStatus != TransactionStatus.Idle` with a 20 ms sleep and no exit other than a notification. One runs on the normal path when `UseShortest` is false, before Deactivate and Logout. The other runs in the catch block for `ApiCancelEcr` and `CardholderStop`. The comment even states that the first wait has no time limit. If the terminal drops the connection or never sends the Idle notification, the thread blocks forever. I'll bound both loops with a deadline computed from the existing `TIMEOUT_TRANSACTION` rather than adding a new constant, since that already expresses how long a transaction may take. When the deadline passes, I fall through to the same code as before: Deactivate and Logout in one case, the -1 result in the cancel case. I'm deliberately not throwing on timeout. The cancel path already has a defined result, and on the success path the payment result is what matters. The comments get updated to describe the bound.

The third defect is `bw_current_response`, a plain `Queue`. The background worker enqueues into it (responses and synthesized `SiXmlResponseError` entries) and clears it on reconnect. `Read()` checks `Count` and then calls `Dequeue` from the caller's thread with no lock. That check-then-dequeue is a race, and `Queue<T>` isn't safe for concurrent mutation. I could switch to `ConcurrentQueue`. But the field is probably declared elsewhere and used in other places, and I'd rather keep the type and lock on the queue itself at every touch point: Clear, both Enqueue sites, and a new small helper that does the count check and dequeue atomically under the lock. `Read()` then loops on that helper until it gets a message or its existing timeout fires. Locking the queue instance is fine because nothing else is expected to lock on it. I still need to check the rest of the class for any other access to `bw_current_response` that must take the same lock.

The edge cases are these. With the deadline reached, `TransactionStatus` may still be non-Idle, and Deactivate and Logout then run against a terminal that may still be busy. That's no worse than a hang, but it's worth a log line later. The `Read()` timeout semantics don't change: it still throws `TimeoutException` with the same message. Clearing the queue during reconnect can still discard a response that was just enqueued, as it does today.

Tests should cover three things. `Zajety` must be false when status is Idle and true otherwise. The post-transaction and cancel waits must return after roughly `TIMEOUT_TRANSACTION` when no Idle notification arrives, with the cancel path giving -1. Concurrent enqueues from one thread and `Read()` calls from another must deliver every message exactly once, in order, without exceptions.